The save-file class has several small correctness problems. Adding a flag whose name already exists silently creates a second entry. Flag names containing characters such as <, > or & produce XML that cannot be read back. The typed setters never reject a value of the wrong type for an existing flag. The debug text dump prints a literal "/r" instead of line breaks, shows every flag as #0, and skips integer flags. Duplicates should be refused, odd names should round-trip, type mismatches should be caught, and the dump should be readable and complete.

The class keeps a `flags` list and offers an `addFlag` overload for each type: Vector3, float, bool, string and int. Each overload builds a new `Flag` and appends it without checking whether the name is already used. Lookups then go through `getFlagIndex`, which probably returns the first match, so a second entry with the same name is saved but can never be read. The class already has a `checkFlag(name)` helper. I want to call it at the top of every overload, before the `Flag` is built, so duplicates are stopped at the point of insertion. I still need to confirm what `checkFlag` does on a clash, most likely throwing, so callers know what to expect.

In the XML writer, the flag name is pasted straight between `<name>` tags. A name containing `&` or `<` makes `doc.Load` fail later, and the load path then falls into its catch branch. Escaping the name with `System.Security.SecurityElement.Escape` is the smallest fix. It keeps the hand-built string approach the file already uses, and the XmlDocument reader undoes the entities on load, so names should round-trip unchanged. Text values probably have the same issue. I'll look at how the `text` case is written, but the name is what this task covers. In the load routine I am also splitting the read from the decrypt: read the raw text, close the reader, then call `Decrypt`. That way the stream is closed before decryption runs, even if decryption throws.

The typed setters have a real logic bug. Each one creates a fresh `Flag` with the expected type and then tests that new object's `type` against that same expected type. The check can never fail, so a float can overwrite a vector flag without complaint. The comparison has to use the stored entry, `flags[index].type`, which `getFlagIndex` has just located. I am keeping the existing pattern of building a replacement `Flag` and storing it at that index. Only the comparison target changes, which touches the least code across all five setters. If the name is missing, the earlier guard in each setter handles it before the index is used.

The debug dump has three problems. The separators are written as "/r", which is a literal slash and letter, not a control character. I'll replace them with "\r\n" to match the line endings the XML writer already uses. `index` is never incremented inside the loop, so every flag is labelled with the same number. I'll increment it at the end of each iteration so the opening and closing lines for one flag share a number. The switch also has no `FlagType.integer` case, so int flags show only their header and end lines. Adding that case with `flag.intVal` completes the output.

Edge cases: `addFlag` with an existing name of a different type should be refused too, since names must be unique whatever the type. An empty name may or may not be allowed, depending on `checkFlag`. Escaping must not double-encode on a second save after a load, which holds because the document stores the decoded name.

Tests should cover these cases. A second `addFlag` with the same name is rejected and the list size is unchanged. A name like "a<b&c" survives a save and load. Calling the float setter on a vector flag throws "Wrong flag type", while a matching type updates the value. The dump contains real line breaks, increasing flag numbers, and an int line for integer flags.